In the achievement for travelling a set distance without changing line, the field holding the distance at the last steer is named as if it tracked braking. This misleads anyone reading or extending the achievement. The name should describe steering, which is what the achievement actually measures.

The achievement stores the current distance in `_prevBrakeDistance` whenever `ResetDistance` runs. It completes once `DistanceManager.Instance.CurrentDistance` minus that stored value is strictly greater than `_requiredDistance`. The comment beside the check already says "since the last steer", so the field's name contradicts both the comment and the class name. That probably comes from copying a brake-based achievement. A reader could easily think braking resets the progress. I'm renaming it to `_prevSteerDistance` and leaving everything else alone. I'm not adding a separate brake field, because nothing here tracks brakes.

The field is private, so this class should be the only place that uses it. I still need to check that nothing reaches it by name, such as serialization or reflection. The rename doesn't change behaviour, including the strict comparison where travelling exactly the required distance doesn't complete. Tests should pin that boundary down, and also check that completion happens just past the required distance after a reset.